The operation workbook list in the portal is always empty. Nothing is read from the server store. Creating a folder, or renaming, moving or deleting one, does nothing. Deleting, moving or renaming a workbook only changes an in-memory list, so the change is gone on the next refresh. The list should show the operation workbooks and folders the store actually holds, and the search conditions should filter them. Folder and workbook edits should be saved to the store. This brings operations in line with the estimation and contract lists, which are moving to the same store.

Today `OperationListVM` keeps an `allWorkbooks` list that nothing ever fills. `CreateWorkbookIndex` and `UpdateWorkbookIndex` only raise a blanket property change. The four folder commands only announce `RootFolderList`, which stays an empty list. `DeleteWorkbooks` removes ids from memory, and `MoveWorkbooks` does nothing except report success for every id. `ReNameWorkbook` edits the in-memory item. `GetWorkbookPath` always builds a path in the temp directory. Besides the sheet type, the only search condition that has any effect is the voyage number, and `Fill` matches it against `WorkbookName`. So the operation list has no real data behind it at all.

The estimation list, the contract list and `FileBasePortalMainVM` are all being moved onto `ServerStore`. Each one keys its records and folders by a kind name. I'll do the same here with a `Kind` of `nameof(OperationWorkbook)`. I'll add a single `Load` method that reads the folders, rebuilds `RootFolderList` from the top-level folders, and fills a `Folders` collection for the tree. It then lists the records in `SelectedFolder` (or in all folders, when none is selected), filtered by a predicate. Each stored record becomes an `OperationWorkbookItem` through `ToItem`. The name falls back from `WorkbookName` to `Title` to the display name, and the step comes from `Status`.

Filtering moves into that predicate, which works on the stored workbook rather than the row. Voyage matches against `VoyageNo` instead of the row's name. The vessel condition uses the vessel filter, or failing that `SearchOption.VesselName`, and matches the display name. The step compares `Status` with `StepType`. Account, cargo, both ports and the related contract number are checked against the workbook's values. The sheet-type filter and the ordering stay in `Fill`. For this reason every path that changes a condition must call `Load` before `Fill`: the property setter helper, `ChangedScheduleStepType`, `RefreshStep`, the two refresh methods and the index methods. Otherwise the list would go stale.

The folder commands now go to the store. `AddFolder` creates a folder inside the selected one. `RemoveFolder` deletes the selected folder and then clears the selection, so the next load does not ask for a folder that is gone. `RenameFolder` takes the name the tree has already edited into `Folders`. `MoveFolder` moves the selected folder to the top level. All four reload and announce `RootFolderList`. `ReNameWorkbook` reads the stored workbook, sets its name and saves it under the same id.

`DeleteWorkbooks` and `MoveWorkbooks` share one helper that runs the store call for each id and reloads once at the end. An id the store does not hold returns an error, "Operation {0} was not found.", instead of a false success. Ids are made distinct first, so a repeated id is not reported as missing on its second pass. `GetWorkbookPath` prefers the stored `FileName` and keeps the temp-path fallback for workbooks that do not have one.

Tests should seed the store with workbooks and folders, then check the following:
- A voyage filter matches on `VoyageNo`, not on the name.
- `StepType` compares against `Status` without regard to case.
- Selecting a folder limits the list to that folder.
- Deleting a mix of known, unknown and duplicate ids gives one result per distinct id, with the error text for the unknown one.
- A rename survives a reload.
- `RemoveFolder` leaves no folder selected.
- `GetWorkbookPath` returns the stored file name when there is one, and the temp path otherwise.